The side menu reaches only a few screens, ending with Logout. Many working pages cannot be opened from it: user accounts, adding a site or tank, contacts and their actions, quick search, and the remote-contactor screens (manager, preferences, device home, adding a device). Users can only reach these by roundabout paths or not at all, and the new end-to-end tests drive the app by choosing menu items by title. Each of these pages should have its own titled menu entry, and Logout should stay last.

The master page builds masterPageItems by adding MasterPageItem entries one after another. Each entry has a Title, an IconSource and a TargetType. Logout is added last and has no TargetType, so it is probably handled specially when selected. Pages like ManageUsers, AddNewSite, AddNewTank, UserActionList, EditUserActionPage, QuickSearchPage, RCPreferenceManagerPage, RCPreferencePage, RemoteContactorHomePage and RCAddNewDevice exist but have no menu entry. The tests open screens with calls like Phone.Menu("Remote Contactor Manager"), so the titles have to be exactly the strings they use.

I am adding one entry per page, in the same literal style as the existing ones, just before Logout. That keeps Logout at the bottom and leaves its special handling alone. A table-driven list or reflection over the pages would be tidier, but it would break from the file's pattern and make the titles harder to check against the tests. Most entries reuse Preferences.png, and Remote Contactors uses Home.png, because there are no dedicated icons yet.

Some of these pages may expect constructor arguments or state set earlier, such as a selected user or device. If the selection handler creates pages from TargetType with no arguments, each page needs a usable parameterless constructor, and I still need to check that. Permission gating stays inside the pages: the manager screen enables buttons by role, and the tests pin that per user. The tests should confirm that each menu title opens the right page type and that Logout still logs out.